The Concepts login test that expects "Could not parse IDP for Lakeview Lincoln" can hang or flake. The action's message box can come up from the action's own thread, and possibly more than once. The test needs to read and dismiss every box until the action finishes, within a minute.

Right now WaitForMessageBox waits for a visible non-Form1 form with the given title. It then reads the box's text by reflecting over the form's private string fields, since Mono's message box draws its text itself, and returns the form and that text together. The Concepts test calls it once and then clicks OK. That fails when the box is raised from the action's thread and more boxes may follow: one wait plus one click can leave the action blocked. I'd rather have the test poll OpenForms while the run is incomplete, collect text from each box, and press its first button through Invoke. Exceptions get swallowed because the box may close between finding it and clicking it.

The test needs the text extraction on its own, so I'll pull the reflection logic into a public static MessageBoxText(Form) and have WaitForMessageBox call it, so its behaviour stays the same. The test should pin down that the expected text is seen, that the run completes before the deadline, and that it then throws BrowserActionException with "No valid dealer found in IDP settings".